Opening the materials page fails with an index-out-of-range error when one of the window's controls (the radio buttons, the grid or the buttons it needs) is not currently inside the form's control tree, or its Name differs from the member name. The page should get those controls reliably from the window, so it works however the window has arranged or re-parented them.

Today Pagina_listas reads bloqueo_acciones through CallByName, but gets each control with f.Controls.Find(name, True)(0). Find walks the live control hierarchy and matches on the Name property. If a control has been detached (for example, a tab page taken out of its TabControl), has not been added yet, or has a Name that does not match its designer member, Find returns an empty array and indexing [0] throws. The window still holds the control in its member, so the lookup should go to that member and not to the tree.

I will route all eight lookups through one small shared helper that reads the member by reflection with Public, NonPublic and Instance flags. I use GetProperty because designer controls in VB are probably declared WithEvents, which the compiler exposes as properties backed by a private field. That needs checking for each of these names. A control declared without WithEvents would be a plain field, GetProperty would return Nothing, and the call would fail with a null reference instead of an index error. The helper returns Object, so the assignments depend on implicit narrowing conversion as before. The comment changes to say the controls are read by name, not found. A test should build the page from a form where one of the controls is detached from its container, and confirm that each member is the same instance the form holds.